When the ball drops into the dead zone, nothing happens: no life is lost, so the game can never be lost and the game-over screen never appears. Missing the ball should cost a life and respawn the paddle and ball. The bricks already broken should stay broken, and running out of lives should lead to the "play again" screen. An upgrade that falls into the dead zone must not cost a life.

DeadZone.OnTriggerEnter compares the incoming Collider with GM.instance.Ball. Ball is what GM passes to Instantiate to spawn the ball, so it is probably the prefab GameObject and not any live collider. The comparison never matches, and LoseLife is never reached. Comparing against a stored clone would be fragile, because the ball is re-instantiated on each life. I'll check instead whether the entering object has a Ball component. That also keeps upgrades out, since they carry no Ball script. Once LoseLife actually runs, I expect another problem. The bricks prefab is instantiated inside Setup, which LoseLife probably calls again to respawn the paddle and ball. That would stack a fresh full set of bricks on every lost life. So I'll move the bricks instantiation out of Setup into the code that runs once when GM starts, next to the won/lost reset.

The tests should pin down several things. After one brick is hit and the ball falls, lives drop to 2, the paddle and balls are briefly gone, and the brick count stays at 19. On the next frame the paddle and one ball are back and the count is still 19. An upgrade sent into the dead zone leaves lives at 3, and catching it still gives 4. For the game-over path, "fall" over 5 frames should reach the "game over | play again" screen with the time scale at .25. Pressing "again" should then reload to the start state at normal speed. Since that shares its assertions with the win screen's "next" button, I'll fold both into one parameterised test.